Street currency ids and the lion's make-food speed-up state are written as bare numbers (1, 2, 3, 4, 5 for currencies; 1 and 2 for states) in several places. Readers have to guess what each number means, and sites that should agree can drift apart silently. The wanted outcome is named values everywhere, with saved values unchanged.

In this file, the street setup switch assigns StreetGold as 1, 3, 4 or 5 for streets 0 to 3 and leaves other streets with the previous value. StreetDaimond is always set to 2. The lion branch resets the stored speed-up state with SetMakeFoodSpeedUpState(1) and then sets m_SpeedUpState to MakeFoodSpeedUpState.Nomarl. The stored integer and the enum are kept in sync only by convention. The same literals appear in coin data initialisation, in lion data creation and in the lion countdown. A comment there even has to explain that 2 pairs with SpeedUp.

I'll use the existing Define currency constants, and I'll cast the MakeFoodSpeedUpState enum to int, not add new state constants, so the stored value comes from the type it mirrors. Everything depends on the numbers staying the same. CURRENCY_SEVEN_GOLD has to be 1, DIAMOND 2, EAST 3, LONG 4 and SKY 5. Nomarl has to cast to 1 and SpeedUp to 2, or existing saves will read wrongly. The ad placement strings and the guide panel argument get the same treatment. A test should check those values and the fallthrough for streets outside 0 to 3.